In both the icon and the image depository managers, the add routine's "is this handle already taken" check quietly assigns the handle to a counter variable inside the call's argument. It should be a plain lookup with no hidden side effect and unchanged results.

Right now the duplicate check calls getIcon(i = icHandle) in the icon manager and getImage(i = imgHandle) in the image manager. The lookup itself is fine. The assignment tucked into the argument, though, is easy to miss and makes `i` look like it carries the handle into the rest of the method. The same pattern appears in both managers, so I fix both together. I drop the assignment and pass the handle directly. I don't assign `i` on a separate line because nothing in the check needs it.

The one real risk is that later code in either method reads `i` expecting the handle. I still need to check that every later use of `i` sets it first, probably as a loop index when copying the old set into the m_num + 1 array. Guards that stay as they are include the negative-handle rejection and the documented rule that a slot holding a null icon doesn't count as taken. A test should show three things: adding under a free handle succeeds and grows the set by one, adding under an existing handle returns false, and entries copied from the old set keep their handles.